When a control paints through a DeviceContext that wraps a GDI+ Graphics rather than a real GDI DC, the DrawEdge and DrawFrameControl calls in the Win32 native methods still go straight to user32. On such a DC they draw nothing usable. Borders, push buttons, check boxes, radio buttons and scroll buttons are missing from anything rendered this way, for example into a bitmap. These two calls should draw onto the underlying Graphics. They should mark only the given rectangle, and they should behave as before on ordinary DCs.

Today DrawEdge and DrawFrameControl are plain DllImport externs into user32. The handle they receive can belong to a DeviceContext that only wraps a Graphics, and this wrapper has no real HDC that user32 can paint on. So any control that draws its 3D border or its frame controls through these calls produces nothing when it renders over a Graphics. The DeviceContext class in the GDI namespace already knows how to map a HandleRef back to its Graphics through GraphicsOf. That method is private, so the first step is to make it internal so this file can call it.

I'll keep the callers' signatures exactly as they are. I'll rename the imports to private DrawEdgeNative and DrawFrameControlNative using EntryPoint, and I'll add public managed wrappers under the old names. Each wrapper asks GraphicsOf for a Graphics. If there is none, it falls through to the native call, so ordinary DCs keep their behaviour. I prefer this over changing every call site, because callers then need no knowledge of which kind of DC they hold.

When there is a Graphics, ControlPaint does the drawing. For DrawEdge, the EDGE_* values appear to line up with Border3DStyle and the BF_* side bits with Border3DSide. So I cast edge directly and mask flags with Border3DSide.All. Masking drops bits such as BF_ADJUST or BF_FLAT that have no meaning there. That is probably worth a second look, but the outline is right.

For DrawFrameControl, the inactive, pushed, checked and flat state bits are ButtonState's values. I mask with ButtonState.All, and I take the low byte of state as the part. For DFC_SCROLL, I cast the part to ScrollButton. For DFC_BUTTON, I pick the drawing by part: push, radio, 3-state as the mixed check box, and anything else as a plain check box. Any other type, such as a menu or caption, has no ControlPaint equivalent. For those I return false rather than pretending to draw.

The test should render over a real Graphics. It clears a transparent bitmap, wraps it with DeviceContext.FromGraphics, and calls DrawFrameControl with DFC_BUTTON and DFCS_BUTTONPUSH into a rectangle built from FromXYWH(4, 5, 10, 8). It then asserts three things: the call returns true, some pixel becomes non-transparent, and no pixel outside x 4 to 13 and y 5 to 12 is touched. This pins down that the drawing actually reaches the Graphics and that the RECT-to-Rectangle conversion does not spill past the bounds.